When a meter stays silent for several requests and then answers with a reply of the wrong length, that reply should reach the field being read, so its result shows a length error and not "no answer". Settings given to the transport for TCP should also reach the TCP channel, and a channel's state changes, such as closing, should be reported by the transport. Both need tests that guard them.

The first case probably comes from how the reading loop treats a late reply after repeated timeouts. I want a test that drives it end to end through the fixture. I read the software version of meter 12345009 and wrap the stub's Print so that on the third request starting with "#009" the stub also starts answering address 009. I seed "001" beforehand too. As I understand the stub, its Addresses list makes it give a wrong-length reply, but I still need to confirm that. The test asserts exactly four requests with the "#0091234524" prefix: three unanswered and a fourth that gets the bad reply, with no retry after it. It also asserts that softVersion.Result is Ошибка_Длины. I restore Print and clear Addresses in a finally, so other tests keep a clean stub.

The second case checks the Transport wiring directly, without the fixture. I assign a ChannelSetting to Setting_tcp and check it is the same instance as GetChannel(ChannelType.tcp).Setting and as SettingsList[1]. I subscribe to OnChannelStateChange first, close the TCP channel at the end, and expect the message "Закрыт". If either link is broken, the UI would show stale settings or miss state changes. The Transport code itself may need fixing to make these hold, and I still have to check it.